When I open the smileys palette from a chat window, its smiley buttons do not all fit inside the palette, so some are cut off or hard to click. Every smiley button should sit fully inside the palette, and clicking one should still put that smiley into the message being typed.

The palette form sets ControlBox off, an empty Text, ShowInTaskbar off, FormBorderStyle.FixedToolWindow and TopMost, and then calls LoadSmileys. With the tool-window border and no caption, the client area the buttons get is probably not the one LoadSmileys lays them out for, so buttons spill past the ClientRectangle. I could rework the sizing in LoadSmileys around that border's metrics. Switching to FormBorderStyle.FixedSingle is the smaller fix and keeps everything else about the form as it is. I still need to check whether a caption bar appears with the empty Text and ControlBox off.

The test needs to catch clipping directly. It creates a message window through _app.CallMain("CreateMessageWindow", ...) and, on the UI thread, shows it and clicks smileyButton. It finds the single visible SmileysMenu among Application.OpenForms and asserts that the menu has controls and that each control's Bounds fit within its ClientRectangle. It then clicks the first button and expects messageTextBox to read ":) ". It closes the window at the end. The tests file also needs System.Windows.Forms imported.